Several places in the add-in create GeoWizards objects with `New WGTEGeneralFR`, which uses the interop interface name instead of the coclass. The polygon-creation routines that spatial-join the generated polygons back to their points need the same fix as the rest of the project. Every instantiation should refer to the concrete class, so the code is consistent and does not depend on interop embedding behaviour.

In the polygon-creation code there are two routines, one built on `ETM_CreatePolygons` and one on `ETM_CreatePolygonsWithArcs`. When the returned feature class is not Nothing, each one creates `pSpJoin As New WGTEGeneralFR` and calls `ET_SpatialJoin2`. `WGTEGeneralFR` is probably the COM interface that the interop exposes with a coclass attribute. `New` on an interface like that builds only under certain interop settings, and it probably breaks or behaves differently once interop types are embedded. The `...Class` type is the real creatable class. The same switch is being made across the project: in AllocationTools, SpatialTools, SpatialTools2, the wizards, and the About, Register and Request commands.

The smallest consistent fix is to declare and construct `WGTEGeneralFRClass` in both places. The `ET_SpatialJoin2` call, its arguments and the later `FieldsReorder` are left exactly as they are. I am not adding a shared factory, because every other site makes the object inline. Other references to the bare `WGTEGeneralFR` elsewhere still need a look. A test should confirm that both routines build and that running them still returns a joined polygon feature class with the `c_POLY_FID` field reordered.